Two problems in the project comparison. Refreshing amounts crashes when the comparison results contain an empty (null) group entry. The confidence score also comes out above 1 when both amounts are negative. Null groups should be skipped, and two negative amounts should give a ratio between 0 and 1, as for positive ones.

The loop that recomputes amounts walks `results.Groups` and goes straight into `grpResult.ItemResults`. A null group therefore throws before any item is touched. Skipping null entries with `continue` is the least intrusive fix. It keeps the rest of the refresh running instead of stopping the whole pass. The same loop exists in the comparison code under the Jalterel namespace, so that copy needs the same guard.

In the confidence calculation, the comment promises the smaller amount divided by the larger, in the range 0 to 1. The branch, though, compares the signed values with `SysMath.CompareDoubles`. For -10 and -8 it picks `amt1 / amt2` and yields 1.25. Comparing magnitudes with `Math.Abs` selects the larger-magnitude divisor and gives 0.8. The division still uses the signed values, so two negatives still produce a positive ratio. Tests should cover -10/-8 in both orders (expecting 0.8), the existing 8/10 case, and a groups list containing a null entry.